After its opening, the justice ray never attacks again. It fires one randomly chosen attack stance, anti-air or anti-depth, goes neutral, and then the next stance it reports is another neutral. The opening pattern should repeat for as long as the firer runs: an attack stance with its burn, a short pause, then neutral with its rest, then another attack. Otherwise the set piece goes quiet after one cycle.

Right now justiceRayRoutine runs prepareTheJusticeRay with a random attack stance, waits 2 s, runs it with neutral, and then calls advanceState(). The set-piece test records stance changes, and it shows the stance after that neutral is neutral again, so advanceState probably does not lead back into an attack. I will not try to make advanceState follow this order. Instead, once neutral and its rest are done, justiceRayRoutine starts a new copy of itself with StartCoroutine. Each cycle then draws a new random attack stance. I also set state to that stance before preparing it, so the field matches the active stance, in case anything reads it. The new coroutine runs on its own, so the old one just finishes instead of nesting deeper. Stopping the firer's coroutines still ends the whole chain.

The test should wait until four stance changes have been recorded rather than for a fixed time. It should check that the first stance is followed by neutral, then a non-neutral stance, then neutral again. Neutral lands 15.5 s after an attack stance both times. The gap from neutral to the next attack stays within 20 to 29.1 s. During the burn, the stance's death volume should be enabled: deathColAA for anti-air and deathColDepths for anti-depth. The telegraph check at the end has to come after neutral's move has taken the telegraphs down, 4.5 s in.